When the watcher settings file was saved before a processing status existed, loading it leaves that status unwatched instead of at its default. Statuses the file does not list, such as 54, should keep their default setting, so upgrading never silently stops watching anything.

Right now the load empties `_syoriJokyos` before parsing and refills it only from the entries in ShoriJokyos. Any code the file does not mention is absent from the table afterwards, so `CheckSyoriJokyo` returns false for it. The existing comment says the same happens for every code when ShoriJokyos is missing: the exception ends the load with an empty table. Older files written before a status was added therefore turn that status off.

I want to reset the table to the defaults before parsing, not just clear it. The simplest source is the table that a fresh `MiharibanOption` builds, so the defaults stay defined in one place. I still need to check that the constructor only builds defaults and has no side effects. Keeping the current in-memory values is the other choice the code suggests, but a reload would then depend on earlier state. I also need to update the comment. The test should write a file that lists only 21 as false. It should then assert that 21 is false and 54 is true.